The posts of DummyElementSelected with an empty element, made when the panel opens, when the keyframe selection clears and when the animated element is released, pass their arguments by name. They need to follow the same call form the rest of the authoring code uses for posting events, so the panel keeps building and notifying listeners.

Right now this panel posts Events.DummyElementSelected with default(Element) in three places: when it opens, just before IsOpen becomes true; in the branch that resets selectedKeyframeIndex to -1 and calls resize(); and when it unhooks onAnimatedElementResize from animatedElement. Each of these calls names its arguments as message: and data:. The posting extension is being cleaned up across the project. The autosave notification loses the same named form, and the player now passes explicit type arguments to Post. So the parameter names or the overload set have probably changed, and named arguments can no longer be relied on to bind, or they resolve to the wrong overload.

Passing the event and the payload by position is the smallest fix. It matches the other posting calls in this class, such as PostMessage(Events.RefreshPageThumbnails). I keep default(Element) as the payload so the overload still infers the Element type and listeners still receive null as the "no element" signal. I'm not touching the event subscriptions. A test should check that opening the panel, clearing the keyframe selection and releasing the animated element each post DummyElementSelected once, with a null element.